Game-state checks in the scene dump, the test play loop and the pause tests compare against MainScript.WS_RUNNING and WS_PAUSING rather than the GAMESTATE enum. Duplicate names for the same states make it unclear which is canonical. Every check should use one vocabulary, GAMESTATE, so the state names stay unambiguous.

ShowLevel prints the board only while main.gameState is running or pausing and the player's level is not over. It tests that with MainScript.WS_RUNNING and MainScript.WS_PAUSING. The Play helper compares against WS_RUNNING, and PauseTests against both constants. GAMESTATE also carries aliases that give a second name to a state: MENU, GAME, INIT_NEW_GAME and RESUMING. I want one set of names. I am standardising on the enum members MAIN_GAME and PAUSED, cast to int because gameState is compared as an int. I am not keeping the WS_ constants or the aliases. I am assuming WS_RUNNING and WS_PAUSING hold the same values as MAIN_GAME and PAUSED, but I still need to confirm that. If the values differ, the ShowLevel guard changes behaviour.

Once the aliases go, I have to check that nothing else still refers to MENU, GAME, INIT_NEW_GAME or RESUMING. I also need to update the enum's doc comment so it describes only MainParentScript's own states, 8 to 10. The pause tests should keep passing unchanged. Pausing should show PAUSED, and resuming by button, Escape or help should return to MAIN_GAME. ShowLevel should still dump the board in exactly those two states.